Three delegate and event behaviours need pinning down. Once delegates are released, an event handler that is still attached must stop reaching the host. A managed delegate invoked from a thread other than the script's, while nothing is pumping, must return instead of hanging, without calling into the host. And casting a script object to an interface that inherits IDisposable must be refused like any other interface, not get partway through building a proxy.

The existing released-delegate test checks only that the count before release is 42 and then calls ReleaseNetDelegates. It never checks what happens if the event fires afterwards. I want it to fire the event again and assert that the host callback still has exactly one invocation, the one from before the release. For the cross-thread case I wrap an Action(Of Integer) through ManageNetDelegates, call it from Task.Run and wait up to 10000 ms. The assertions are that the call completes, which covers a deadlock where it waits on a thread that never pumps, and that the host recorded no invocations. The test then releases the delegates so nothing lingers.

For ModuleCast, IComparable already throws PlatformNotSupportedException. An interface that inherits IDisposable, such as IEnumerator(Of Integer), probably goes down a separate path during proxy creation, so it could get further before failing or fail with a different exception. It needs its own assertion expecting the same PlatformNotSupportedException. The production code behind each of these cases still needs a look to confirm it actually behaves this way.